Serializing a device documentation entry with XmlSerializer fails when the entry has no picture, or when its Text is null. Both cases should serialize cleanly instead. With no image, the picture element should be left out, and a missing Text should not stop the export.

Right now the PictureAsBytes getter always calls serializePicture on this.picture. That method builds a MemoryStream and picks the image format by calling ToLower on text. If text is null, ToLower throws before anything is written. If the image is null, img.Save throws. Either one aborts serialization of the whole object, so entries that simply have no picture or no Text cannot be written at all. The existing comment on Text even describes this as a requirement on callers. It is better to handle it in the method itself.

I plan to return null from serializePicture when img is null. XmlSerializer probably omits a null string property, so the element just disappears. I also plan to read text into a local that is coalesced to string.Empty. An empty suffix then falls through to the PNG default. The getter's comment needs updating to match. The setter side probably needs a look, to make sure a missing element leaves the picture null. Tests should cover three cases: an object with no image serializes without the element, a null Text with an image serializes as PNG, and a round trip still works.